The connection class forwards three kinds of channel notification to the application: errors, channel state changes and received data. It forwards them from LAN, COM and modem links. Today every one of them assumes someone is listening. A caller that only cares about received data still has to attach handlers for errors and state changes, or opening a port, closing it or hitting an error ends in a NullReferenceException on whichever thread raised it. An unsubscribed notification should simply be dropped, so applications can subscribe to just the events they need.

The class wraps three transports and re-raises their events through its own ExceptionOccurred, ChannelStateChanged and DataReceivedEvent. Each handler, such as cModem_ExceptionOccurred, cRS232_ChannelStateChanged or cLocalNetwork_DataReceivedEvent, builds a CSendReceivedData with the connection type, port number, IP where relevant, and the state, exception details or byte array. It then invokes the public event directly. The comments at those sites state the rule outright: a subscriber must be attached before any channel can report, or the invocation throws NullReferenceException.

The cause is simply that a C# event field with no subscribers is null, and invoking it dereferences null. That exception does not land in the caller's code. It lands inside the channel's own callback, so a state change during OpenConnection or CloseConnection, or a plain data arrival, can blow up in the transport layer. From there it probably disrupts whatever the transport was doing at the time. That is a poor contract for a library whose users reasonably want only the data stream.

I could keep the contract and make the failure clearer, for example by throwing a descriptive exception when nothing is attached. But that still forces every caller to subscribe to everything. I could also initialise each event with an empty delegate. That works, but it changes the event declarations rather than the places that raise them, and it hides the "nobody is listening" case instead of stating it. I prefer the plain null test at each of the nine raise sites, three per event across LAN, COM and modem. It matches how the rest of the code is written, and an absent subscriber then visibly means "dropped". I will rewrite the comments to say exactly that instead of demanding a subscriber. The note that byData is passed on as received, not copied, stays as it is, because that behaviour does not change.

Dropping an error silently is a real trade-off. A caller without an ExceptionOccurred handler will never hear that a channel failed. I think that is the caller's choice, and the state change to Failed or Disconnected is still reported to anyone who listens to ChannelStateChanged. Nothing else about the events changes: the same fields are filled and the same object is passed. Subscribers that are attached see exactly what they saw before. I need to make sure I cover every raise site in this file. If one is missed, the NullReferenceException stays for that transport only, which would be easy to overlook.

The transports' busy-flag and modem setup fixes going in alongside this are independent, but they share the test fixture. This part needs no changes elsewhere, as far as I can tell. It is still worth checking whether other classes raise these same events without a guard.

A test should build the connection object, probably CDeviceConnection, and subscribe only to DataReceivedEvent. It should then open and close a COM link against the pseudo-terminal device, so ChannelStateChanged fires with nobody attached, and assert that GetPortState still reports Connected while the link is open. It should also configure the LAN server with an empty address and open a LAN port, so an error is raised with no ExceptionOccurred handler. The test passes if none of this throws. That pins down that both unsubscribed events are dropped and that the port logic itself carries on normally.